For beams placed as family instances, the top bound line ignores the beam's vertical justification. A beam centred on its location line gets a top line at the location line instead of half a height above it. Geometry built from the beam top ends up at the wrong height.

RecalculateBeamPoint already shifts a point by the beam height according to Z_JUSTIFICATION; in the existing test, bottom justification puts the top 0.6 above the location line. A beam created with NewFamilyInstance from a curve, a symbol, a level and StructuralType.Beam probably takes its vertical placement from BEAM_V_JUSTIFICATION instead. GetTopBoundLine likely treats such a beam as hanging from its top and returns the location line unchanged, whatever that parameter says. I'll have GetTopBoundLine read BEAM_V_JUSTIFICATION and lift the line by the part of the height that lies above the location line. Where I can, I'll reuse the height lookup RecalculateBeamPoint already does rather than keep a second copy.

The value mapping needs care. Here 0 should mean top, so the line stays put, and 1 should mean centre, so the line rises half a height. A bottom value probably exists and needs a whole height, but I'll check the mapping before relying on it. The test creates one placed beam from (0,0,3) to (5,0,3). It should pin the end point at (5,0,3) under the default justification and at (5,0,3.3) once the parameter is set to 1.